The console test program prints its login result with a "004" prefix, which is unclear to anyone reading the output. The success and failure lines should start with a "My" prefix instead, so the output clearly reads as this program's own login check.

Right now Main sets AuthType to Secure and SearchScope to Subtree, then calls ldap.Login with the first two arguments. On success it prints the cn and SAMAccountName taken from ResultProperties. On failure it prints ldap.ErrorMessage. Both messages start with "004 Login(". The "004" means nothing to whoever reads the console, so I want both lines to start with "My Login(" instead.

This is only a label change. I'm editing the two string literals directly. The branches, the way the argument is formatted, and the rest of each message stay as they are. I'm not pulling the prefix into a shared constant, because it appears only twice in a small program and the code doesn't use that pattern anywhere else. The one thing to get right is that the success and failure lines keep the same prefix. If scripts or notes elsewhere in the project look for "004 Login", they probably need a look, but I'm not assuming any exist. A quick check is to run the program with valid and invalid credentials and confirm each line starts with "My Login(" followed by the username.